The test for an unbalanced voucher only checks that voucher making fails with "借贷不平,请联系系统支持!". It never checks that the refused attempt writes nothing to GL_accvouch. Half-written voucher lines would corrupt the ledger, so the test should also confirm that the line count is unchanged.

Right now the test builds an n_voucher_make for "进货单" and runs StartMakeVoucher with a single debit rule, "1405|D|含税进价|". It then expects an Exception whose message is "借贷不平,请联系系统支持!". That covers the refusal but says nothing about side effects. If the maker inserts some voucher lines before it checks balance, or throws without rolling back, GL_accvouch could keep orphan lines and the test would still pass.

The cheapest strong check is to read "select count(*) from GL_accvouch" through db.GetString before the call and compare it with the same query after the throw. Comparing counts does not depend on voucher numbering or on how the lines are keyed, and it holds however many rows other tests leave behind. This assumes nothing else writes to GL_accvouch in between, which is probably true inside this test. If the new assertion fails, the insert or transaction handling in StartMakeVoucher still needs a look.